On Android the app reads barcodes only through the camera. Devices with a built-in Zebra laser scanner cannot use it, and a barcode the user has already typed is ignored: the camera opens anyway, even when the screen wants the typed value submitted directly. The Android scanner service should do two things. It should read a single barcode with the Zebra laser and hand it back like a camera result. When auto-submit is requested and a barcode has been typed, it should return that barcode without scanning.

Today the Android service has only the camera path, `ScanZXing(ScanOption?)`, which returns an `AdvancedScannerResult`. The shared layer probably now asks for a laser path and for variants that take a typed barcode and an auto-submit flag. I still need to confirm the interface those calls come from and update every implementation of it. I'm also importing `System.Linq` for `FirstOrDefault`.

For the typed-barcode variants, I check `autoSubmit` and a non-empty `typedBarcode` first. If both hold, I return an `AdvancedScannerResult` built from the text, with null as the second argument. Otherwise I fall through to the plain scan. This keeps the existing camera method untouched and shares the same shortcut between camera and laser.

The laser is callback-driven, so I wrap `ZebraScanner` in a `TaskCompletionSource`. The scanner may deliver more than one batch of data. Guarding with `TrySetResult` means only the first batch completes the task, and only that first winner calls `StopLaser` and `OnDestroy`. The callback captures the `zebraScanner` variable, which is assigned after construction. I should check that `ZebraScanner` never fires its callback inside its constructor, because then the variable would still be null. An empty batch yields a null barcode through `FirstOrDefault()?.Data` rather than throwing. The laser reads whatever formats it is configured for, so `scanOption` is accepted but ignored, and the summary comment says so.

Tests should pin three things. Auto-submit with text returns the text without scanning. Auto-submit with empty text, or auto-submit off, falls through to the scanner. A second laser callback neither changes the result nor tears the scanner down again.